Several tests repeat the same opening: create a confirmed user, take the screen name from the email, post a topic whose subject is a word plus that name, then find the new topic's PostID in the category's topic list. This happens in the reading tests and in the reply test among the posting tests. The copies drift in small ways, make each test longer than its actual point, and make any change to how topics are set up tedious. I want one shared way to get a fresh topic and its details, used by all of these tests, with the assertions unchanged.

Right now DisplayPostsListsTopicsLatestActiveFirst, DisplayThreadsShowsTheMessagesInOrderAndCountsEachVisit and, among the posting tests, AReplyShowsWithReAndMovesTheCounts all build their topic by hand. Each calls NewUser(True), splits the email at "@" for the screen name, calls PostTopic with "pw" and a subject like "先 " & strName, then searches Topics(faqid) for the row whose column 1 equals that subject and takes column 0 as the PostID. The reading test that counts views keeps the whole topic row and indexes topic(0) throughout. The posting test reaches into ReadingTests for Topics and Messages, so ReadingTests is already where the shared reading helpers live.

The cause is plain duplication. I plan a Friend Shared function on ReadingTests, next to Reply, that takes a category id and a word and returns a named tuple of Email, Name, Subject and PostID. Named tuple fields keep the call sites readable (topic.PostID, first.Email) without adding a class just for test data. It has to be Friend Shared so PostingTests can call ReadingTests.NewTopic the same way it already calls ReadingTests.Topics and Messages.

I could instead have PostTopic return the PostID, since it already gives back a (Url, Html) pair. But the first reading test still calls PostTopic directly for its second topic, and PostTopic's result may matter elsewhere, so I leave its signature alone and wrap it. Another option is returning only the PostID and rebuilding the name and subject in each test, but that keeps the duplication I want to remove. Callers need all four values: the email for Reply, the name for author columns and the TotalPosts query, the subject for headings and the "RE: " checks, and the PostID for URLs.

In the latest-active test, the second topic "後 " & first.Name stays a direct PostTopic call because it reuses the first user, which NewTopic cannot do. Its PostID was never looked up, so nothing changes there. The order matters: looking up the PostID immediately after posting, inside NewTopic, happens before the second topic and the one-second sleep, which is harmless because the lookup depends only on the subject. The subject contains the unique screen name, so First still finds exactly one row even after other tests add topics to the same category. The subject format stays word, one space, name, so expected strings like "<h2>読む name</h2>" and "value=""RE: 質問 name""" are unchanged once written as topic.Subject. The body check in the posting test, topic.Subject & " の本文", depends on PostTopic's body format, which I keep as it is.

Beyond these three tests, any other test that builds a topic the same way should probably move to NewTopic as well. That needs a look through the rest of the test project, not just these two classes.

No new behaviour is being tested. The tests should still assert the same things: ordering by latest activity, reply and view counts, the "by name" timestamp format, message order, the RE: prefix, the redirect URL and the TotalPosts value of 2. What matters is that the helper returns the PostID of the topic just posted, and every existing assertion now relies on that.